Imported patient records land in the PATIENT table with the wrong values: the location, easy-open and deleted fields get data that belongs elsewhere. Patient imports should store each value in its matching column. They should also succeed when they depend on imported insurance data.

The INSERT in clsPatient names sixteen columns, ending with AllergiesLarge, Location, EasyOpen, Deleted and PatInsID. The VALUES list also has sixteen entries, so the statement runs, but the tail does not line up with the columns. strSalutation goes into Location, strNeedsLook into EasyOpen, and strEasyOpen into Deleted. Nothing fails, so the wrong data goes in silently. The fix is to make the values follow the column list: strLocation, strEasyOpen, strDeleted, then strPatInsID. I want to check that strLocation and strDeleted are declared and filled from the import record in this method, in the same quoted format as the other fields. If they are not, they still need to be built. Salutation and NeedsLook have no column in this statement, so they should stop being written anywhere.

In frmImport, patients are imported before insurance. PatInsID probably refers to insurance rows, so I will move the patient import after the insurance import. The lstResults rows keep their indexes, so patients still report into item 2. A test should import a known patient and check Location, EasyOpen and Deleted column by column. It should also check that a patient with a PatInsID imports once the insurance data is loaded.